The comments on the back-end tests begin with labels such as "J1/J3/J4:", "J5:", "J4:" and "J7:". Nothing in the test code defines or explains these labels, so a reader cannot tell what they refer to. Each comment should simply describe the behaviour its test checks, with no unexplained references, so the tests read on their own.

Several comments in this test file start with a label before the description: "J1/J3/J4:" above the theory where a session runs scripts with parameters and reads back typed results, "J5:" above the multipart upload test, "J4:" above the xsi:type dispatch rules of deserializeResponse, and "J7:" above the Parts helper for record lists. The sentence after each label already says what the test covers. The labels only point to some numbering scheme that nobody can look up from the code, so they add nothing and may mislead. The companion test file has the same habit: "J1", "J3", "J2", "J5/G8" and so on.

The fix is to drop each label and capitalise the first word of the remaining sentence. Where a comment leaned on the label as its subject, I rewrite that part. In the other file, "J1's error paths" becomes "The translation request's error paths", since that test is about the translation request. Only comments change, so test behaviour, test names, InlineData values and helpers all stay the same, and no new test is needed. The existing tests passing unchanged is the check. Afterwards I should search the project for any remaining "J" or "G" labels in comments.